In the field talk trigger script, the private field that holds the spawned conversation object is named `ga`. That name says nothing about what it holds, which makes the trigger logic hard to follow. Rename it to describe the talk instance, with no change in behaviour.

Right now `fieldtalk` keeps a private `GameObject ga`. `OnTriggerStay` checks whether it is null before it shows `guis`. When a touch ends on the talk button texture `tb`, `ga` is set to a new instance of `voidtalkobj`. Its `testaddtext.path` is then set from `talkpath_byprogress`, indexed by the player's `mainprogress`. The null check is what stops a second conversation from spawning while one is still alive. With a name like `ga`, that purpose is easy to miss. I'm renaming it `talkobj` to match the other descriptive-name cleanups in the project, such as `temo` becoming `owner` and `uco` becoming `targetcount`.

The field is private, so I expect no other scripts reference it. I still want to search the class for any remaining `ga` uses, for example in `Update`, before committing. Only the name changes, so no new test is needed. A manual check should confirm that talking still opens once and only reopens after the talk object has been destroyed.